Gameplay and reward numbers are hard-coded as bare literals across many scripts: the 50-coin ad bonus on the result screen, the 3 guide-line uses granted by an ad, and similar values. Tuning the economy means hunting through files and risks values drifting out of sync. These values should live in one shared place.

In UIInGameResult the rewarded-ad handler adds a literal 50 to resultCoin and passes 50 to OnAddCoin. The guide-line reward branch sets GameInfo.guideLineActiveCount to a literal 3. PopupFreeGuide also grants the guide line with its own literal 3, so one change to the reward would have to be made in two places. Other scripts work the same way. InGamePlayManager hard-codes the 2.5-second intro wait, the interstitial count and the per-drop coins. PopupShop and PopupMoreBirds hard-code coin amounts and 1800-second cooldowns.

I'll point all of these at named constants in the shared CommonDefine class. A per-file constant would still let the two guide-line sites drift apart. The coin bonus has two uses in one method, resultCoin and OnAddCoin, and both must read the same constant so the displayed total and the credited coins match. The constant values must equal the old literals. A test should check that the ad reward still adds 50 coins and that guideLineActiveCount is still 3 after the reward.